The shared combat library no longer offers the several old names for each side, such as SpaceMarine, Marine, Terminators, Genestealer and Tyranids. It now has exactly one identifier for the player side and one for the enemy side. The debug logger has also moved to a category-based API. Because of this, the mission-control entity setup no longer builds. Every counter and trigger here (dead marines, genestealer kills, vital-component carriers, in-play count, room cleansing) should use the library's current faction identifiers and logging calls. Gameplay behaviour must stay exactly the same.

This file builds the mission-control entity values, and most of them decide which units count by looking at faction. The dead-marine counter calls GetDeadGameUnits with UnitFaction.SpaceMarine. The kill counter walks SHModel.Instance.Units and counts dead units whose faction is UnitFaction.Genestealer and whose ClassID is not Blip. The vital-component getters pick out units whose faction is SpaceMarine, excluding object units, and check their state: either alive and carrying the item, or dead, not exited, and still holding it. InPlayCountGetter and a later getter fetch alive SpaceMarine units. The two room-cleansing triggers log "NorthRoom" and "SouthRoom" through Debug.Log with DebugLevel.INFO.

The library has narrowed UnitFaction down to one neutral pair. The code around this file shows how the old names map onto it. Terminators and Marine become Faction1, and Tyranids become Faction2. GetPlayerByFaction and the enemy-name check make this clear: the Tyranid player and the generated enemy names go with Faction2. So SpaceMarine maps to Faction1 and Genestealer maps to Faction2. I will swap names only and leave every condition around them alone. The Blip exclusion in the kill count is still done by ClassID, so only revealed genestealers are counted, as before. The ObjectUnit, IsDead and ExitedMap checks in the vital-component loops also stay as they are.

I could ask for the old names to be kept as obsolete aliases on the enum, which would make this file build with no edits. I don't want that. The point of the consolidation is to end up with a single name per side, and aliases would bring back the mix of SpaceMarine, Marine and Terminators that made the faction checks hard to read in the first place. The other files are moving to the new names, so this one should too.

Logging changes in the same way. Debug.Log with a level argument becomes Debugger.LogInfo with a DebugCategory. These two messages come from mission triggers, so TRIGGERS is the right category. The localized game-log message and the achievement call next to them stay untouched, and so does the zone's Enabled flag, which stops each room from being reported more than once. The using for GarroTix.NetworkedCombatSystem.Model.Serialization looks unused now. Before I remove it, I should confirm that nothing left in the file resolves through that namespace.

Other places in the project that still use the old faction names or the old Debug overloads will need the same treatment. Action classes such as PlaceUnitAction and the unit and model classes already use the new names. Any code that serializes or compares faction values by name also needs a look, because a saved game or level file storing "SpaceMarine" as text would probably no longer match. Code that stores the underlying integer is only safe if the numeric values stayed the same, and that needs checking too.

Tests should confirm that behaviour has not changed. The dead-marine count should equal the number of dead player-side units. The kill count should count dead enemy-side units and leave out Blips. The carrier getter should return 1 only for a living, non-object player unit holding the VitalComponent item. The lost-component count should skip units that exited the map and object units. InPlayCountGetter should still leave out unconscious units and units that left the map. Finally, each room-cleansing trigger should fire its log and achievement once and then disable its zone.